In the ranking search, when Min is above Max, the Max field is corrected to equal Min, but the search still asks the server for the original, uncorrected range. The query should use the same bounds the fields display, so the result matches what the player sees.

Today the ranking search handler parses min and max with int.TryParse, leaving a bound at 0 when the text is unparseable. It then corrects max.text in two cases. If _min is greater than _max, max is set to min. If _max is more than 50 above _min, max is capped at _min + 50. Neither correction updates the local _max, though, and StartGetRankingList and the debug print both use _max. So typing Min 2 and Max 1 displays Max "2" but still queries the range 2–1. The fix is to assign _max in each correction and write that value back to the field, so the displayed bound and the query bound cannot differ. The comment claiming that only the field gets rewritten has to be updated too.

For the test, I register a first user and then log in as a second. I fetch rank 2's name directly from rankingList. Then I enter Min 2 and Max 1 and search. The screen should show Max "2" and exactly one ranking entry, and that entry should be the rank-2 name.